The step-protection message used by the 011 Proto callers is gaining a set of extra protection settings: voltage limits over time, voltage rise speed (repeated), voltage drop, current surge, interval voltage deviation, global voltage and power limits, rate value over time, free current, capacity energy base, added voltage, a second voltage jump value and step-start current lower delay. The message's computed serialized size must account for all of them. If it does not, an outer message that holds a step-protection message gets a wrong length prefix and its encoded bytes cannot be decoded correctly.

Today the size routine for `TProtoStepProtect` sums the known fields, adds `UnknownFields.SerializedSize`, and caches the result so repeated calls are free. The new fields get their own field numbers starting at 125, placed after the highest existing ones, and that choice is tentative. They also get parsing cases, starting with tag 1002 for `VoltLessOnTime`, and a reworked field-name table. Nothing in the size routine knows about them yet. Once the write path emits them, probably in another file and still to be checked, the encoded bytes will be longer than the cached size says. A nested step-protection message would then carry a length prefix that is too short. That corrupts the enclosing message rather than only this one.

The fix is to count each new field in the same way the existing ones are counted. For each singular message field I use `ComputeMessageSize` with its field-number constant, guarded by the matching `has` flag. Without the guard, the getter returns `DefaultInstance` and an empty message would still be charged a tag and length. `VoltRiseSpeed` is repeated, so I iterate `VoltRiseSpeedList` and charge each element separately. That matches the `ReadMessageArray` parse, which reads non-packed, length-delimited entries under one tag. I put these sums just before the unknown-fields term. The order of a sum does not matter, and this keeps the known fields together.

Edge cases. An empty `VoltRiseSpeed` list contributes nothing. A field whose flag is set but whose message is empty still costs its tag and a zero length, and the writer has to agree on that. The cached value is only correct if the message cannot change after it is built, which the builder pattern already provides. I also still need to confirm two things against the new field-name indices: that the write path checks the same flags, and that it uses the same field numbers, so the two cannot drift apart.

A test should build a message with every new field set, including several `VoltRiseSpeed` entries. It should assert that `SerializedSize` equals the length of the actual byte output. It should then check that parsing those bytes gives back an equal message. It should do the same with the step-protection message nested inside a parent, so the length prefix is exercised, and with all new fields absent to confirm the size is unchanged.